The generated ProtoSerializer read methods for repeated array fields name the same things differently from one block to the next. The temporary collection for items read from the stream is `list` in one place and `list3` in another. The resulting array is `combined`, `merged`, `array2` or `array5`. This makes the many near-identical append-to-array blocks harder to compare, review and search. I want every such block to use one consistent naming scheme, with the buffered items called `values`. Behaviour must not change: decoding, append order and null handling all stay as they are.

In this file the repeated-array readers for `item_definitions`, `item_tags` and `island_object_definitions` all follow the same pattern. Each captures the existing array and opens a `List<T>`. It reads sub-items with StartSubItem/Read/EndSubItem in a do-while loop until TryReadFieldHeader fails for the same field number. It then allocates an array of the old length plus the count read, copies the old array in first when the offset is nonzero, copies the new items after it, and assigns the result back. The only issue is naming. The buffer is `list` here, and elsewhere in the serializer it is `list`, `list3` and so on, which says nothing about what it holds.

I will rename the buffer to `values` in all three blocks. That covers the declaration, each Add inside the loop, the Count in the array size and the CopyTo into the combined array. In this file the result array is already called `combined` and the offset variable is `offset`, and those read fine, so I leave them alone. Other parts of the serializer get the matching rename to `values`. Where their result arrays carry numbered names like `array2` or `array5`, those become `merged`. A single vocabulary lets a reader diff one block against another by eye.

I prefer a pure rename to pulling the pattern into a shared generic helper, even though the code clearly invites one. A helper would change call structure in generated-looking serializer code, and subtly alter how `existing` is captured before reading. It would also cost a review of every call site. A rename is mechanical and cannot change semantics, as long as each occurrence inside a block is renamed together.

The edge cases are about scope rather than logic. Each `values` is declared inside its own `if(field == N)` block, so reusing the name in sibling blocks causes no conflict. I need to check that no outer variable named `values` is already in scope in these methods, because C# rejects a local that shadows an enclosing local. In the other files, the pos and scale blocks each declare `values` and `merged` inside their own case braces, so that reuse is fine as well. The null check on the offset still guards CopyTo against a null `existing`.

Existing round-trip tests should be enough. One worth having, if it does not already exist, reads a stream into an object that already holds a populated `item_definitions` array. It should assert that the result has the old elements first and the newly read ones after, and that a null existing array yields just the read elements. The project must still compile cleanly with no shadowing errors.